Loading the store payment configuration has three faults. The agricultural credit aggregate (NXYJH) setup crashes with an index error when the terminal string or the store auth token holds only one value with no comma. The SXF new-pay configuration is looked up in the wrong list, so it misses or returns stale data. Saving the extended pay configuration always reports its default result, whatever the database transaction did. The config should load from partial values and take what it can, and the save should report its real outcome.

In the NXYJH block, strTerminal and payStoreAuthToken are split on commas and then indexed at [0] and [1] without any check. A value holding a single part, such as a device id with no terminal id, throws IndexOutOfRangeException on [1]. That breaks the whole config load even though the first part is usable. I will guard each [1] access with a length check so that NXYJHDevice_Id and remark3 are still set from [0]. NXYJHTerm_ID and remark4 then keep whatever they held before. I don't want to reject the whole string here, because a missing second part is a real case. The existing IsNullOrEmpty check already covers the empty string.

The SXF method filters listpayconfig for SysConfig.RSAPayCode, but the method's input is lstPay. listpayconfig is probably a field that may not be filled yet, or may hold older data, at the time this runs. I will filter lstPay instead and keep the null and count guards as they are.

In the extend-save routine, ExecuteSqlTran runs after the DELETE of non-CustFace rows is put at the front of the batch. Its return value is thrown away, so booResult stays at whatever it was set to earlier. I will assign the call's result to booResult so callers see a failed transaction. I still need to check that ExecuteSqlTran returns a bool and does not throw on failure. Tests should cover three things: a terminal or token string with no comma loads without an exception and fills the first field; the SXF config comes from the list passed in; and a failing transaction makes the save return false.